The locals in the AggregateException handler are named ex2 and ex3, which says nothing about what they hold and makes the unwrap logic hard to read. Clearer names are wanted so the first-failure unwrapping is readable, with behaviour left exactly as it is.

In the catch block, ex2 takes the first inner exception of the caught AggregateException. If there is none, the original exception is rethrown. If that first inner exception is itself an AggregateException, bound as ex3, its own first inner exception replaces it, falling back to the nested aggregate itself when that has no inner exceptions. The result is wrapped in a QualaraException with its message and the exception as inner. The numbered names hide this shape, so I'll use "first" and "nested". The job runner code gets the same kind of cleanup, where job1 and item2 become jobItem.

This is a pure rename. The null check, the one-level unwrap with its ?? fallback, and the later failures being dropped all stay the same. I'm leaving the comment as it is, since it still describes the behaviour. No new test is needed. Existing tests that check the wrapped message and InnerException for flat and nested aggregates should still pass unchanged.